The nucleus stage has almost no test coverage for the tumors on the core, so their behaviour could break silently. I want a test that loads "gamePlayNucleo" and checks what the player sees. Each kind of tumor should fire its bubbles or its atomic attack at the right moments. A tumor in that scene should pick up the core's texture. Destroying a tumor should spawn its destroy effect and switch its model on. All of this should happen without logged errors, so that later changes to the tumor scripts or the engine host cannot regress these behaviours unnoticed.

The test class already has a pattern I can reuse. It sets a scene layout through Host.SceneLayout and Host.Layout, calls Nucleo() to build the core, loads the scene, advances time with Host.RunSeconds or Host.RunFrames, and finishes with NoErrors(). Nothing in it yet covers the tumor scripts: anTumorBomber, anTumorBombingT, anTumorIAtomic, anTumorGenerate and tumorNucleoModfy. I want one test that builds one of each inside the nucleus scene and checks their timing and side effects together.

Every tumor script probably reads its own animation component, so I'll add a small generic helper. It creates a named GameObject, gives it a looping Animation, and adds the requested component. Each tumor also needs enough of its serialized fields filled in to run without null references. That means bubble prefabs, spawn points, the enemy transform, force arrays and the per-volley counts in difXCountVez_0. For the two anTumorIAtomic instances it means pointAdd_v, animation_v and a timeCicle_v of 10. One instance is flagged atomic and attacks with the "atomic" prefab. The other attacks with the bubble prefab and has a long shot window. The atomic prefab gets three playAnimation components, because I want to check that the third one's objAnimation is pointed at the firing tumor's animation.

Counting bubbles needs something countable. I'll put a Rigidbody on the bubble prefab and count live Rigidbodies named "bolha(Clone)". Going by name keeps the count from picking up anything else the scene creates. The expected sequence is 1 bubble just after 2 s, from the bomber. After another 1.5 s there should be 6, with the bombing tumor playing "bombingTShot". After a further 6.5 s the total should be 12. The split between the bombing tumor's volleys and the other bombing tumor's loop is probably what produces those totals. I'll confirm the numbers against the scripts rather than assume them. Also at 2.1 s, an "atomic(Clone)" should exist and be parented to the atomic tumor, consistent with firing 8 s before a 10 s cycle.

For tumorNucleoModfy, I attach it to the bombing tumor with a MeshRenderer and a textureNucleo_v. After loading "gamePlayNucleo", I'll assert the renderer's material carries a Texture2D. The scene name matters here, which is one reason to keep all the tumors in one scene load. Splitting this into several tests would mean rebuilding the core each time while exercising the same scene-dependent path.

For anTumorGenerate, the model child has to be detached from the tumor and deactivated first. Otherwise destroying the tumor would destroy the model too, and I couldn't check that it turns active. I also set activeOnDestroy to an empty array and playAnimatorOnDestroy to an empty string, so the destroy path doesn't hit null. Then I call destroyTumor() directly, since that stands in for the clip event, and run one frame. After that the component should be gone, the model active, and "effectDestroyTumor(Clone)" present.

The test should pin down those exact bubble counts at each time step, the atomic shot's parent and animation wiring, the texture swap, the destroy effect, and a clean error log at the end. No production code needs to change for this.